Saving an outgoing (çıkış) slip looks up each line's lot from the database again every time it is needed. It happens when filling default crate weight and kg, again when checking ownership and crate counts, and again when checking availability. A slip with many lines, or several lines on the same lot, causes a lot of repeated lookups. Each lot should be read once per save, the same way rooms are already read once per operation, and validation and messages should behave exactly as before.

There is already a small memoizer, OdaOnbellegi, that wraps app.Bul("oda", id) in a Dictionary<long, Kayit?> and returns a Func<long, Kayit?>. It caches misses as null as well as hits. LotPaletleri, ToplamaListesi and the stay-period calculation in another file use it. The cikis_fisi save path calls app.Bul("lot", ...) directly in three separate loops over satirlar and then over yeni, so the same lot is read repeatedly.

Writing a second near-identical helper just for lots would duplicate the code. Instead I'll make the existing one take the table name. It becomes Onbellek(app, tablo) with a doc comment, and the room call sites change to Onbellek(app, "oda"). In the save method I create one lotBul = Onbellek(app, "lot") at the top and replace all three Bul calls. The cache lives only for one call, so it never goes stale across saves. Inside the save, the lot row itself isn't written before the availability check. The reserved count comes from a separate SQL query, so reading kalan_kasa from the cached row should match what a fresh Bul returned. Still, I should confirm nothing earlier in that method changes the lot row.

Edge cases: lot_id 0 or missing gives null, which is cached, and the "parti seçilmeli" error still fires. The null-forgiving lookup in the availability loop relies on ids already having been validated. I also need to grep for any other callers of OdaOnbellegi so none stay broken. Tests should check that a multi-line slip on one lot still reports ownership and over-allocation errors with the same messages, and that room-based pallet ordering is unchanged.